Callers can look up doctors today only through the existing name-filter queries, which are limited to heads of department and a department code. Now they need to search all doctors on code, name or speciality, using the same criteria object they already use elsewhere, and get back each doctor's code, name and speciality, sorted by name. A doctor without a department must still be listed, with an empty speciality.

The existing lookup in this class always restricts to DOC_HOD = 'Y', takes an optional department code, and matches name words with ILIKE. It returns a DataTable and is tied to that one screen's filter shape. I want a general search that takes a Criteria and returns a typed List(Of DoctorDto). Criteria probably lives in Cylaza.Mediware.CAS.Core, so the file needs that import. Criteria.ToSql takes a map from logical field names to SQL columns, so I map DoCode to D.DO_CODE, DocName to D.DOC_NAME and Speciality to P.DPC_DESC. That way callers filter on the DTO's field names, not on table columns, and I don't have to write another special-case query with its own parameters.

Speciality comes from the department, so I use a LEFT JOIN from DOCTOR to DEPARTMENT on DP_CODE. An inner join would drop doctors that have no department. I wrap DPC_DESC in COALESCE so the DTO gets an empty string, not DBNull. When ToSql returns an empty condition, no WHERE is added and every doctor comes back. A test should check four things: an empty criteria lists everyone ordered by DOC_NAME; a doctor without a department appears with an empty speciality; filtering on Speciality matches the department description; and filtering on DocName or DoCode narrows the list as expected.